The casebook's cure-requirement tooltip is supposed to list every kind of staff still needed for a treatment, with how many of each. That hire part no longer matches the staff requirement data it reads and needs to be brought back in line, so the tooltip names the right staff titles again.

The tooltip combines three parts: research, build and hire. The hire part takes each required staff entry and formats it as "title: count" through FaxWindow.StaffTitle(host, required.Title). The requirement records probably no longer carry a Title member and now expose the staff kind as Kind. I can't confirm that from this file, so I'll check where the staff requirement type is defined. StaffTitle looks like it already takes a staff kind and turns it into the displayed name, so the simplest fix is to pass required.Kind and leave the title lookup where it is. I'll also confirm what StaffTitle's parameter type is.

Nothing else in this method should change. Each non-empty part still ends in ". ", and TrimEnd still removes the final space. A test should set up a disease whose treatment needs staff that are missing and check that the tooltip lists each staff title with its count, formatted in InvariantCulture.